Status displays in test blocks are wired to the wrong control type. Controls that descriptors declare as status labels never get the test-block status display. The old FT block container and block components are also still registered as handlers for block list and block descriptors, next to their replacement. A status label in a test block should show the name of the item matching the received value, coloured by that item's state, and "undefined" when no item matches. Block lists should reach only the current container.

This file holds two lookup tables. The first pairs each UI component type with the descriptor type it accepts. It still lists XmlUIComponent_BlockContainerFT for XmlElementDescriptor_BlockList and XmlUIComponent_BlockFT for XmlElementDescriptor_Block. The second maps ControlType to a component and sends ControlType.StatusList to XmlUIComponent_Control_StatusListUT. That component now works like a status label: on each value it searches the control's item list and shows the matching item's name with its StateType colour, or StatusLabelItem.Undefined. So its natural key is ControlType.StatusLabel. I am changing the key rather than renaming the class, to leave the class's other references alone. I still need to check that StatusLabel is not already a key in this table, since Mapping probably expects unique keys. I also need to see whether anything still resolves StatusList through this table.

I am dropping the two FT entries because block handling moves to the replacement container. Leaving them would let the old types claim block descriptors, and would break the build once those classes are deleted. Any other references to them also have to go. The comment about static initializer order says its field must stay below kvpTable, and that ordering does not change. A test should load blocks.xml into the container through a fake data socket and push an address and value in. It should check that the status label shows the matching item's text and colour, and "undefined" for a value no item names.